The dynamic dispatch in `__hx_invokeField` routes several field hashes through `ValueConverter.ToDouble(this, field, dynargs)`. The name suggests numeric conversion, but the call actually invokes a method by reflection. That makes the dispatch hard to read and easy to misuse. The call's name should say what it does.

Right now `__hx_invokeField` returns `ValueConverter.ToDouble(this, field, dynargs)` for one hash and again for a group of four hashes. That overload takes an object, a field name and the argument array, and it calls the named method by reflection. It does not produce a double. `ToDouble` is overloaded for unrelated jobs. Elsewhere it stands in for string concatenation, for field reads such as `(character, ":a", 276, bool)`, and for field calls with a hash and null args. A reader can't tell these apart at a call site.

I'll point these dispatch sites at `CallFieldByReflection` with the same arguments. I'm renaming instead of inlining reflection at each site because the helper is shared across many generated classes. The same rename has to happen in the other `__hx_invokeField` implementations, and the concat, get-field and call-field overloads split into their own names. The dispatch conditions and the `base.__hx_invokeField` fallback stay exactly as they are. A test should invoke one of the routed hashes and check that the expected public method runs with the given arguments and that its return value comes back unchanged.